In LoadCommonScriptVars, the local that accumulates the inline script block is named skipControlVars, but it holds general page script variables (current publication id and navigation mode). The misleading name confuses readers. It should be renamed to say what it holds, with output unchanged.

LoadCommonScriptVars builds a small inline script string. It sets window.currentPubId from the "pid" query string value, passed through HttpUtility.JavaScriptStringEncode. It sets window.currentNavigationMode to 'toc' and closes the script tag. The variable doing the accumulating is called skipControlVars. That name suggests something about skipping controls, which the method does not do, so it misleads anyone reading or extending it. I'm renaming it to scriptVars, which matches the method name and describes the contents.

This is a pure rename inside one method. The string pieces, their order, the encoding call and the returned value all stay exactly the same. I'm deliberately not switching to a StringBuilder or interpolation here, so the rendered output stays identical byte for byte. The unused url local is also left alone. Since the variable is local, no callers are affected. A test that checks the returned markup for a sample pid should pass before and after.